The report test that renders sales per store to PDF builds its rows as if a sale line carried its store directly. In the test database, a sale line instead belongs to a sale header (entvte), and the store is recorded on that header. As a result the fixtures and the report's query do not match the schema the test runs against. The test should seed and query sales the way the base actually stores them, with the same store grouping and totals as before. Cleanup should still leave no rows behind.

Today the test seeds two stores in magasin, then three ligvte rows that each carry a no_magasin, then one detvte row per line. The report's query reads l.no_magasin straight from ligvte joined to detvte. The grouping is: line _No goes to store _No, and lines _No+1 and _No+2 both go to store _No+1. Cleanup deletes detvte, ligvte and magasin rows in the range _No to _No+9. The sale header table is never touched. The base the test runs on links a line to its header through no_entvte, and the store sits on entvte. So the insert into ligvte and the query on l.no_magasin probably fail, or at least disagree with the schema.

I could give ligvte a no_magasin column in the test base, but then the test would check against a shape the application does not use. I would rather model the chain as it really is: detvte to ligvte to entvte, with the store on entvte. I will insert two entvte rows, _No for store _No and _No+1 for store _No+1. The three lines then point at headers _No, _No+1 and _No+1. That keeps the same grouping of amounts per store, so the expected totals and chart stay valid. I also have to rebuild the parameter list. The old one reused indexes in a confusing way, and the new one needs only _No, _No+1 and _No+2.

The query then joins entvte on e.no_entvte = l.no_entvte and selects e.no_magasin. The WHERE clause on l.no_ligvte between No and No+9 stays as it is. Cleanup must also delete entvte rows in the same range. That delete goes after ligvte and before magasin, so that any foreign keys are respected. Whether entvte has other required columns beyond no_entvte and no_magasin still needs a look in the schema. If it does, the insert must fill them.

The test should show that the rendered report still groups 1200.5 under the Lyon store and 100 plus 42.25 under the Nantes store. It should also show that the barcode and chart render as before, and that a rerun starts clean because the teardown removes the header rows too.